The serial machine interfaces in part 7 of the instrument list (Samsung LABGEO HC10, SefiBio, Spectralab, Stago, Star Fax 3300, Sysaro Vitros 250, Selectra Bach and Spaplus batch HCG) have no automated tests. Nothing checks that their printed reports, fixed-position lines, ASTM results, query answers or batch orders turn into the right stored readings or outgoing frames. Regressions in these parsers can go unnoticed until a lab reports wrong or missing results. I want end-to-end tests that feed each interface a realistic message and check the stored results, acknowledgements and sent orders.

The test file already has serial test classes up to Serial7cTests. They drive each machine class through a ProgramRun harness that sends bytes, reads back observations, and checks the acknowledgement. The S-to-V part of the list is still uncovered, so I'm adding two classes. Serial7dTests covers printed and line-based reports. Serial7eTests covers the ASTM interfaces.

For line interfaces where one message gives one or more rows plus an ack, ProgramRun.SerialJob is enough. Stago and Star_Fax_3300 each produce a single row, so they share a Theory. Samsung LABGEO HC10 and Sysaro_Vitros250 each get their own Fact. The Samsung report starts with a control byte and a name line, then blank lines, then the "Sample ID:" line, then 29 further newlines before the Param/Flag/Value table, and it ends with an end-of-transmission byte. I reproduce that layout with Enumerable.Repeat because the parser probably relies on line positions. The RBC row carries an H flag, and I expect its value to be stored anyway. For Vitros I build the payload with padded fields: LAB1 padded to 19 columns, then result blocks closed by a brace. The expected ack is not the usual one but the framed "\u0001#0Y". The value ".5" should be stored as 0.5, which pins the number normalisation.

SefiBio reads its field positions from a MachineParam.txt in the run directory, so that test writes the file first. The file gives index, length, decimal divisor and multiplier for each parameter. With a divisor of 10, "*123" should become 12.3, and "0456" with divisor 1 should become 456. That checks both the slicing and the scaling. Spectralab does not store directly. Its rows go through the barcode map window, so the test has to call SaveMapBarcode(null) before anything is written. I want the test to prove that the URIC reading is taken from the last token.

For ASTM I use the existing Astm helper for Send, Receive and checksum checks. Selectra_Bach and Spaplus_batchHCG share a Theory on result storage. Note that Spaplus uses four carets before the test code, ^^^^HCG, while Selectra uses three. This matters because each parser probably takes a different component index. The Selectra query test seeds an order with Astm.Order. It then sends a Q record for ORD1 with ^^^ALL and asserts that the reply has an O record for GLU with priority R. The test also checks the checksum of every frame.

The batch test for Spaplus depends on rows in mac_batch_list. I clear any rows for that machine first, then insert LAB9/B9/HCG. The run uses SyncInterval=1000 so that the sender fires quickly. The assertion uses the exact framed O record, with frame number 3, the ^1^4 position, Serum and the trailing O, all between STX and ETX. After that I wait until the IsSent column flips to "1" within 5000 ms, so the test covers both the outgoing frame and the bookkeeping.

These cases pin the field positions, the value scaling, the ack bytes, the flag handling, the mapping step and the framing. I don't change any production code here, unless a test reveals that a parser does not handle these inputs, and for that the other files still need a look.